Connecting a profile from the UI has to go through the container-managed connection pieces: one coordinator shared by every connection, and a fresh connection manager for each profile. Today only a test builds these objects by hand, so the app cannot resolve them. This matters because quit-time disconnect and the connection limit rely on a single shared coordinator.

The container module registers crash reporting, disk usage reporting and preferences, but nothing from the OpenVpn namespace. The tests still construct ConnectionCoordinator by hand, and the new profile test expects ConnectableProfile.Init to produce something that can be connected and disconnected on its own. That probably means profiles will resolve their dependencies from the container. The banner metrics utility and the coordinator must each be a single instance. With a coordinator per profile, the MaxConnections limit and the quit-time disconnect of all connections would no longer cover the whole app.

The manager is the harder part. Each profile needs its own IConnectionManager, so it has to be registered per dependency. The plan is to resolve it in a short-lived child scope. Disposing that scope would dispose the manager while it is still in use, so I mark it ExternallyOwned and explain why in a comment. Tests should check two things. A profile connects through login, shows the banner and disconnects cleanly. The sixth connection on a shared coordinator is refused, and quitting disconnects the live one.